DeviceManager exposes DeviceFound and DeviceLost events that nothing appears to use. Their event-args plumbing and handler calls make adding and removing devices harder to read than it needs to be. The device list should keep the same contents: no duplicates, and a lost device is dropped. The manager's public surface should only offer what callers actually rely on.

Right now AddDevice returns early if the device is already in the list. Otherwise it adds the device and, outside devicesLock, raises DeviceFound. RemoveDevice casts the sender to SpectralDevice, removes it under the lock, and raises DeviceLost only when the removal succeeded. That adds a local, a removed flag and two handler copies, all to serve events with probably no subscribers. Before deleting them I still need to search the solution for any += on DeviceFound or DeviceLost. I also need to check whether DeviceFoundEventArgs and DeviceLostEventArgs have other users, since they might become dead too.

Without the events, AddDevice becomes a single guarded Add and RemoveDevice becomes a single Remove under devicesLock. I can pass sender as SpectralDevice straight to Remove. When the sender is not a SpectralDevice, the cast yields null, and List.Remove(null) just returns false. That matches the old null guard. A test should pin down that adding the same device twice leaves one entry, that RemoveDevice drops the sender's device, and that a sender of another type leaves the list unchanged.